Attachment names read from an import file are joined straight onto the working directory, so a name containing ".." parent-directory segments can pull in files from outside that folder. Such names should be rejected and noted in the error log against their line. Also, each copied attachment currently leaves an unused empty file in the system temp folder, which should stop.

Right now each name in the pipe-separated attach field is appended to parameters.WorkingDirectory with a backslash, checked with File.Exists, and copied into parameters.TempUploadPath when the request has no attachment with that description yet. Nothing stops a segment of "..", so the resolved path can point above the working directory. I'll split each attachment on both '\\' and '/' and skip it if any segment is exactly "..", writing a "not a valid file name" message with lineNum to errorLog and continuing, matching how a missing file is handled. I'm checking segments rather than searching for ".." as a substring so names like "report..v2.pdf" still pass. Absolute or rooted names are a separate question that probably needs a look.

For the destination name, Path.GetTempFileName actually creates a zero-byte file in the temp folder on every call, and only its base name is used, so those files pile up. Path.GetRandomFileName just returns a random name without touching disk. Tests should cover "..\\x", "a/../b", a legitimate dotted name, and that errorLog gets the new message.